After a configuration is loaded, the binary inputs view does not show that configuration's grouping of inputs. It keeps whatever it showed before the model was swapped. The view should follow the grouping setting of whichever device model is currently assigned, so that the loaded configuration displays its own grouping and stays in sync when that setting later changes.

Today BinaryInputsViewModel overrides InfoModel with a getter only. It passes through to base.InfoModel and adds no behaviour when a new model is assigned. The handler RetomInfoModel_PropertyChanged exists in this view model and probably reacts to the grouping flag. But nothing in the override ties that handler to a model assigned later. So when a configuration is loaded and the model is replaced, the view probably keeps reacting to the old one, or to none, and the grouping shown is stale.

I'll add a setter. It unsubscribes RetomInfoModel_PropertyChanged from the outgoing model if that model implements INotifyPropertyChanged, assigns base.InfoModel, and then subscribes to the incoming model. The pattern checks also cover a null model on either side. Unsubscribing first avoids duplicate handlers and keeps an old model from holding onto the view. The analog outputs view model gets a setter that moves its subscriptions the same way, and the MMS view model gets one that calls UpdateRetomMmsReportConfig. One point still needs a look: subscribing alone may not refresh the grouping at the moment of assignment. A test should swap models and then check two things: the grouping reflects the new model's flag, and changes on the old model are ignored.